In the event-removal code for the QFill event sinks, the SelectionChanged and ListEmptied handlers are matched with a redundant comparison against the literal true. This is noisy, trips style analyzers, and makes the logic harder to read. The conditions should read as plain boolean checks, with unsubscription behaving exactly as before.

When a SelectionChanged or ListEmptied handler is removed, the code loops over m_aEventSinkHelpers and casts each entry to _IQFillEvents_SinkHelper. For each helper whose delegate is non-null, it tests `true == delegate.Equals(handler)`. On a match it removes that entry from the list, calls Unadvise on m_ConnectionPoint with the helper's cookie, and then does its cnt == 1 cleanup. Equals already returns a bool, so comparing it to true adds nothing and only clutters the condition.

I'll use the Equals result directly as the condition in both places. That keeps the semantics identical. I'm not switching to the == operator on delegates: Equals is what the code already relies on, and changing the comparison form is outside the scope of a readability fix. The surrounding loop, the null checks, the removal and the Unadvise logic stay untouched. The other remove methods in this class probably use the same pattern and deserve a look for consistency. A test should confirm that removing a previously added handler still unadvises it and drops the helper, and that removing an unknown handler leaves the list unchanged.